Under Mono, the Smart Touch form does not work properly. Received serial data is never processed. Clicking the port or TCH combo boxes does nothing. Swapping the settings page for the PMS160B page loses tab pages. At startup the PMS160B settings page also shows as a fourth tab, although it should only appear once a PMS160B is connected. The form should start with three tabs and behave on Mono as it does on .NET, so the tool is usable on Linux.

Today the constructor leaves tabPage_Set2 in TabControl1, so the form opens with four pages. When a chip is detected, the handlers swap tabPage_Set1 and tabPage_Set2 through the TabPages[index] setter and then set the other page's Parent to null. On Mono that setter loses pages. Mono also never raises SerialPort.DataReceived or ComboBox.MouseClick, so SerialPort1_DataReceived, CbB_Uart_Port_MouseClick and comboBox_TCH_MouseClick never run there. My fix is to detach tabPage_Set2 in the constructor. Then, only when Type.GetType("Mono.Runtime") is non-null, I create a 5 ms Timer owned by components. It calls the DataReceived handler with a null event argument whenever the port is open and BytesToRead > 0. I also route each combo box's Click to its MouseClick handler. Those handlers must tolerate null arguments, which I still need to confirm.

For the swap I am adding a helper that removes the page at the higher index and then the one at the lower index. It inserts them back in exchanged order and restores SelectedIndex. It also forces the selected page Visible, since Mono may leave it hidden. I keep the indexer path on .NET instead of using the helper everywhere, so Windows behaviour stays as it is. Both swap sites need the Mono branch. The UI test should now expect exactly tabPage_Set1, tabPage_Draw and tabPage_DataView.